In SpawnFlyingOrb, the freshly instantiated orb is held in a variable called `temp`, which says nothing about what it is. Give it a name that makes the code read clearly, as part of a wider cleanup of vague local names. The spawning behaviour must not change.

Right now SpawnFlyingOrb instantiates the Orb prefab at the spawner's position with a zero rotation. It casts the result to GameObject and stores it in `temp`. It then gets that object's FlyingOrb component and sets its BossTargetTrigger to FlyingBossTargetTrigger.gameObject. The only problem is readability: `temp` hides that the object is the spawned orb. This is the same kind of cleanup I'm doing elsewhere, where `dir`, `t` and `curCol` get replaced by clearer names or inlined.

I'll rename the local to `orb`. I'm not inlining it, because the instantiate call is long, and chaining GetComponent onto it would make one hard-to-read line. The name `orb` sits alongside the `Orb` field, but C# is case-sensitive, so they don't clash. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that a spawned orb still gets its BossTargetTrigger set.